The test fixtures describe the GAEC du Tilleul herd without its holder number, "FR67001". Exports, invoices and editions can therefore never be checked for the holder zone. The shared test tiers should carry this number, as the herd does, so that holder-dependent output is covered.

In DocCircTests, TiersGaec is built from the number "67123001" and a type cast from 2 to TypeTiersEnum. No holder is given. The other test bases (exports, editions, invoices) declare the same GAEC tiers the same way. Holder-dependent behaviour, such as the first zone of a FACTU.TXT article line or the NumeroDetenteur read back on an invoice, is therefore only ever exercised with a blank holder. I am giving every declaration of this tiers the third constructor argument "FR67001", so all suites agree on the same identity. Updating only the bases whose tests assert on the holder would leave this reference test with a tiers that differs from the others.

The EARL tiers stays holder-less. That keeps the blank-zone case covered next to the filled one. The IdentifiantTiers equality used in the DocCirc mouvements probably needs a check, in case the holder now affects comparisons with tiers read from the data. Tests should pin the export line starting with the padded tiers number and the invoice keeping "FR67001" through NumeroTiers and Tiers.